The autostart refresh reports the same "unchanged" outcome when it never looks at the scheduled task (both fixes already applied, or the program is not an installed copy) as when it checks and finds nothing to do. It also doesn't say which mechanism rewrote the task. Callers and logs need these cases kept apart, and the old Run-key entry should be removed only after the task is actually rewritten.

Right now the refresh returns Unchanged from two early exits. One is when both AutostartArgsApplied and AutostartApiApplied are already set. The other is when IsInstalledCopy rejects the executable. Unchanged is probably also what AutostartTask.Refresh returns after a real scan that finds no drift, so a caller can't tell "skipped" from "checked and fine". The catch block returns ScanFailed even when the exception comes from reading settings rather than scanning. The success names Updated, UpdatedSettings and Enabled don't say how the task was written. I want the early exits to return Skipped and the catch to return a general Failed. I also want the write outcomes to say which path was used: RewrittenViaSchtasks or RewrittenViaApi.

ClearStaleRunValues should run only on those two rewrite outcomes. The comment should drop "or enabled", so a task that was only enabled no longer triggers the cleanup, unless the enum work folds that case into a rewrite. I still need to check that. Unchanged probably stays in the enum for the scanned-no-drift case. AutostartTask.Refresh, SettlesCommand, SettlesSettings and every caller that switches on the enum need to use the new values. Tests should pin down four things. A non-installed copy returns Skipped and writes neither flag. Both flags set returns Skipped without calling Refresh. Each rewrite outcome clears the Run values. Unchanged and Failed leave them in place.